When a cancel in the J06031 screen deletes the 実績有無表 rows, the ODBC connect to the kokuho DSN uses a placeholder user name, so the delete cannot log in. It should connect as the kokuho user, like the other screens, so cancels actually remove the rows.

In the J06031 cancel path, the code first checks FLG27 through cm.Refer2. Only when that lookup returns 0 does it open da1 against "kokuho" and run ExecuteSql5(s病院), and the cancel log line is written either way. The Connect call passes "YOUR_DB_USER" as the user, which is a leftover placeholder and not a real account. Because of that the delete path cannot authenticate. The user argument should be "kokuho", the user name the database expects. I'll keep the password argument and its position exactly as they are.

The same placeholder user is in J06032印 and in both delete branches of GB0画82, so those need the same edit. ClsSumm has the user and password arguments in swapped positions, and ClsTokuCheck uses a different placeholder, so both need a look as well. A test should cancel with FLG27 = 0 and confirm that the connect succeeds and the rows are deleted. A second case with FLG27 ≠ 0 should confirm that no connection is opened.